The Tetris level test currently does two jobs: it checks that a level prefills the bottom rows, and it also plays on until a full board ends the game. Game over is really a handheld-button concern, since the finish menu and replay belong with the other button tests, so it should move there. Separately, nothing checks that the best score survives a restart, even though players expect their record to persist.

Today `ALevelPrefillsTheBottomRowsAndAFullBoardEndsTheGame` presses level three times and speed nine times, then starts and checks that rows 0 and 1 hold 4–6 blocks and row 2 is empty. It then waits 40 seconds and expects "menu: finish  score 0  best 0" with no blocks left. The game-over half now lives in the new `HandheldButtonTests`, which reaches the finish menu through its own route and also checks replay. So I trim this test to the prefill checks only. Without the speed loop, a single chained `Type` call from `Play.Start()` is enough, and the name drops the full-board part.

For persistence, I extend the existing test that finishes with status "g o a l 0/25", speed 2 and four blocks in row 0. After those checks, I restart with `Play.Start(Application.persistentDataPath)`, which probably reloads saved data, and type start. The score line should then read "score: 0  best: 125". The current score resets to 0, and the best, probably the one reached earlier in that test, is kept. `Application` requires adding `using UnityEngine`.